The instance settings page should find hubs and focusers in the same shared device registry as the other pages. Its unqualified FocuserManager reference probably does not resolve reliably from the FocusLynx.Alpaca.Pages namespace. The page must build, and it must find the same hubs as the rest of the UI.

This page reads its focuser through the Focuser property, which calls FocuserManager.DeviceInstanceManager.GetFocuserOrDefault(FocuserID) and casts the result with "as Focuser". Its hub guard checks DeviceInstanceManager.Hubs.ContainsKey(FocuserID / 2) and redirects to /instancesettings/0 when the key is missing. The other pages are moving from HubStorage to Jalrobex.FocuserManager.DeviceInstanceManager. Inside FocusLynx.Alpaca.Pages, the bare FocuserManager name can bind to the wrong thing or fail to resolve at all. I'll spell out the full Jalrobex.FocuserManager name at both call sites. A using directive, which one page adopts, would also work, but the full name is clearer here and matches the property style used in the sibling pages.

Nothing else changes. The null-tolerant Focuser lookup, FocuserConnected falling back to false, and the hub index of FocuserID / 2 all stay as they are. A test should check that an unknown hub triggers the error toast and the redirect. It should also check that a device that is not this Focuser type gives FocuserConnected false rather than throwing. I still need to check which type the bare Focuser name resolves to here.